The multiscreen component (CompMultiScreen) has no end-to-end coverage as an installed component package. Other components are exercised by being loaded from a package's shared/res folder and created by a host program. Multiscreen should get the same treatment, so that a regression in how it is packaged, loaded or laid out is caught before it reaches the home screen.

The existing multiscreen tests in this class cover the component's settings and reset behaviour under MultiScreenHome. None of them installs CompMultiScreen as a component package and lets the component host load it. The sibling tests for the source and workspace components show the pattern. They symlink the built DLL into a fresh root's shared/res, then declare the package with its path and the support-fs-external-component metadata, and then start the host program: examples/197_ComponentHost for the source component, and the home's Work category program for the workspace components. Multiscreen differs in one way: the component loads ResourceMultiScreen.dll and TextResourceMultiScreen.dll from the same folder, so all three DLLs have to be linked. Linking only the component would probably make it fail when it loads its resources, not when it is first loaded.

I'll add one test in this class that wipes the component host's apps_rw folder first, so a view DB left over from an earlier run can't satisfy it. It starts the host with items=d/multiscreen, waits 12000 ms, then quits. Instead of reading the view DB, I assert on stderr. The log should contain "[MVP] MultiScreen GetComponents", which shows the loader reached the package, and "[MVP] Construct CompMultiScreen", which shows it created the component. It should also contain EntityID(s/multiscreen.setuppreview.layer.tile), which shows the setup preview was laid out. These log texts need checking against what the component actually prints. The fixed wait could be flaky on a slow machine.